The email-entry dialog in the TBS front end (the one with an email label and text box over confirm and cancel choices) no longer compiles. The shared UI library now spells its enumeration values in PascalCase, for example TextActor.Alignment.Left, UIWidget.ClientDockType.MiddleCenter and DialogConfirm.HighlightState.Confirm and Cancel. The old upper-case names used in this dialog no longer exist. Please bring the dialog in line with the library so the game builds again. Layout, starting highlight, keyboard and mouse selection and label colouring should all behave exactly as they do now.

This dialog derives from DialogConfirm. Its setup builds an email label and a UITextBox. Each gets left alignment, a base-resolution position adjustment and centre docking, all through upper-case enum members: TextActor.Alignment.LEFT, UIWidget.BaseResolutionAdjust.AUTOADJUST_POSITION and UIWidget.ClientDockType.CENTER_MIDDLE. The rest of the class tracks which choice is highlighted through m_highlightState. It compares and assigns DialogConfirm.HighlightState.CONFIRM and CANCEL in the focus-change paths, in Start (which begins on CANCEL), and in the per-frame block that rebuilds label colours from the highlight state.

The need comes from the library side. The reworked DialogConfirm declares HighlightState as None = 0, Confirm, Cancel. It builds its own labels with TextActor.Alignment.Center and Left, ClientDockType.MiddleCenter and BaseResolutionAdjust.None. The sibling dialogs DialogParseLogin and DialogParseInvite already use those spellings. None of the upper-case names this file uses will resolve any more, so every reference here is a compile error.

I could keep the old spellings alive in the library as extra members with the same values, and leave this file alone. That would leave two names for each value across the codebase, and the next reader would not know which is current. The library's own files and the other dialogs have already moved, so I would rather move this call site too and keep one vocabulary. This is a rename only. I do not want to touch any logic while I'm in here, including the per-frame colour rebuild that overrides mouse-hover colours.

Not every mapping is a mechanical case change, so I need to check a few things against the library. CENTER_MIDDLE becomes MiddleCenter, with the word order swapped. AUTOADJUST_POSITION has no name-for-name counterpart. ByXY is the value that moves a widget's position on both axes with the base resolution, and that matches what the old member did, so I'll use it. I should not reach for None, which is what DialogConfirm chooses for its own labels. That would leave the email widgets fixed while the rest of the layout adapts. HighlightState now has an explicit None = 0 ahead of Confirm and Cancel. That probably changes the numeric values. It only matters if something casts or persists the state as an integer, and this file does neither, but other users are worth a quick look.

Further files change alongside, and other call sites in the game may still use the old names. Once this file compiles I'll build the whole solution and fix whatever else falls out the same way. Each mapping has to be one-to-one with the old meaning, so the change stays purely cosmetic.

For verification, the build is the first check. After that, behaviour needs a pin-down. The dialog opens with Cancel highlighted. Tabbing or clicking moves the highlight between confirm and cancel and plays the highlight sound only on an actual change. The label colours and drop shadows follow the highlight every frame. The email label and text box sit left-aligned and centred in the same place as before at more than one screen resolution. That last check would catch a wrong choice for the position-adjust value.